Every field attribute in these generated EBX type classes spells out a redundant `(System.Type)null` cast in the `EbxFieldMetaAttribute` argument list. It adds noise to thousands of lines, makes the metadata harder to scan and compare, and is inconsistent with plain C# style. The wanted result is that the attribute arguments read as a bare `null`, with field meaning, offsets, hashes and indices left untouched.

Right now each property in this class, such as String, Storage, Update and Cached, carries an `EbxFieldMetaAttribute` whose third argument is `(System.Type)null`. The other arguments are the type code, the offset (24u, 32u, 36u, 40u), a false flag and a 0. The cast tells the reader nothing new. It only says the parameter is a Type and nothing is supplied. The same pattern repeats across many other generated classes in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, so the cleanup has to be applied everywhere at once to stay consistent.

A bare `null` is fine only if the attribute constructor accepts it without ambiguity. If `EbxFieldMetaAttribute` had an overload where that position takes another reference type, the call would no longer compile, or could quietly bind to a different constructor. That is the one thing to check before making the change. I probably need to confirm there is a single constructor with a `Type` at that position. I considered keeping the cast, or switching to `default(Type)`, but both are just as noisy, and attribute arguments must be constants anyway.

Nothing else changes. The hashes, field indices, offsets and doc comments all stay as they are, and so do the getters and setters. A reasonable test builds the project and checks through reflection that a sample property, such as Cached, still reports offset 40 and a null type argument. That confirms the constructor binding did not shift.